When a reply from the device arrives split across two packets, the reassembled data handed on is wrong. The bytes are not joined correctly, and the whole fixed-size buffer, trailing zeros included, is passed up. Consumers should get exactly the bytes of the completed sequence, and nothing else.

In this two-part path, each branch calls Buffer.BlockCopy with m_buffer as source and receivePacket as destination. That copies the wrong way, overwriting the incoming packet rather than storing it. Each branch also bumps m_bufferOffset again. The comment I am adding says the packet is already in m_buffer by this point, probably appended earlier in the method with the offset advanced, so the extra copy and increment only corrupt the data and double-count the length. The completing branch then passes all of m_buffer to base.OnDataReceived, so the consumer sees stale or zero padding after the real bytes.

I will rely on the append that has already happened and only decide whether the sequence is complete. If m_bufferOffset equals receivePacket.Length, only the first part is present, so I wait. Otherwise I copy exactly m_bufferOffset bytes into a new array, raise that, then clear and reset. A test should feed two parts and check that the output is their exact concatenation, with the right length.